After entering the helm once and leaving, hooking the camera from one drone onto another overwrites the saved helm view angle with the drone camera's rotation. The next helm entry then starts at the wrong angle. Only leaving the helm should update that saved angle.

Right now HookOntoDrone saves _instance.transform.localRotation into _lastHelmRotation whenever _setLastHelmRotation is true. That flag is set on the first helm entry and probably stays true after that. So every later hook, including a switch from one drone to another, records whatever rotation the camera has at that moment. EnterHelm then restores that value instead of the angle the player had at the helm. The method already clears helmObject right after this step, so helmObject being non-null is a reliable sign that the camera is leaving the helm at this call.

I'll require both _setLastHelmRotation and a non-null helmObject before saving. The flag alone can't tell a helm exit from a drone-to-drone hop. The check has to read helmObject before it is set to null, which the current order already does. I still need to look at whether any other call path changes the camera without clearing helmObject. A test should enter the helm, rotate, leave to a drone, switch to a second drone with a different camera rotation, and then check that re-entering the helm restores the first angle.